Our download helper misbehaves in two ways when callers pass options. If a caller passes a timeout of zero, meaning "no preference", the request is given no time at all and fails. If a caller passes header names in a different case, such as "User-Agent" or "content-type", the request throws instead of sending them. Both should just work: zero should keep the default timeout, and header names should match regardless of case.

Right now the timeout argument is copied straight into request.Timeout. HttpWebRequest rejects values below -1, and a value of 0 is accepted but leaves no time for the request. Callers pass zero to mean "don't care", so I'll only set Timeout when the value is nonzero and let the request keep its default otherwise. Negative values other than -1 will still be rejected by HttpWebRequest as before, and I'm not masking that.

The header loop switches on keyValuePair.Key exactly. The restricted names must be set through properties, and those cases are spelled "Content-Type", "Host" and a lowercase "user-agent". So any other spelling falls through to Headers.Add and throws. Instead of adding more spellings to the cases, I'll switch on Key.ToLowerInvariant() and make every case label lowercase. The default branch still receives the original key, so other headers keep the caller's casing. Tests should cover a zero timeout leaving the default untouched, and mixed-case "User-Agent", "CONTENT-TYPE" and "host" being assigned through properties without throwing.